The trace and helper calls in the CSHashtable source, and in several sibling classes, are full of explicit `(object)` casts on arguments that are already reference types: `this`, the wrapped `table`, string literals, results of `Boolean.valueOf`, and collections returned from the map. The casts add nothing and make long single-line trace calls hard to read and review. I want these call sites to read naturally without the noise, while every call still resolves to the same method overload and the runtime and trace output stay exactly as they are today.

Right now CSHashtable wraps a `table` and forwards most operations to it. The forwarding methods that log something (`containsValue`, `entrySet`, `putAll`, `values`) wrap the call in `Trace.isOn` guards and call `Trace.entry` and `Trace.exit`. Several arguments handed to those methods are cast to `object` explicitly: `this`, `set`, `collection`, the `Boolean.valueOf(flag)` result, and in the static constructor the SCCS id string literal passed to `Trace.data`. The same pattern appears outside tracing. `hashCode` and `toString` cast `this.table` before calling `java.lang.Object.instancehelper_hashCode` and `instancehelper_toString`. The `Map.equals` bridge casts `this` for `instancehelper_equals`. The serialization hooks cast `this` for `Serialization.writeObject` and `readObject`.

None of these casts do any work. Every operand is already a reference type, so the conversion to `object` is an implicit upcast with no boxing. `Boolean.valueOf` returns a `java.lang.Boolean` reference, not a CLR bool. Removing the casts should not change the compiled output. The only thing they add is width on lines that are already very long, and they make it harder to see which argument is which. In `hashCode` and `toString` I also drop the `this.` qualifier on `table`, because the parenthesised cast was the main reason to spell it out. Elsewhere I leave `this.table` alone so the change stays narrow.

I could add `using` aliases for `Trace` or reformat the one-line methods, but that would turn a mechanical cleanup into a wide rewrite that is harder to review. I only remove casts and leave the surrounding structure alone. That includes the fully qualified `global::` names, the attributes, and the `new object[0]` and `new object[]{...}` argument arrays. The sibling classes get the same treatment: the property context, the command class, the connection consumer, and others. In those classes the cast on `put("cmd", commandType)` and on the `"********"` branch of the ternary also go. The ternary still has type `object` because `cachedValue` is `object`, so the call binds the same way.

The real risk is overload resolution. An explicit `(object)` cast can be what chooses between overloads, so removing it could quietly bind a call to a different method. I need to check the overload set of `Trace.entry`, `exit`, `data`, `traceData` and `throwing`. One concern is `data(string, string, string, ...)`: the SCCS literal now has static type `string`, and if a more specific string-typed overload exists it would now win. Passing `this` as the first argument should not collide with the static-class-name string overloads, since `this` is not a string. Passing `set` or `collection` cannot bind to an `object[]` parameter. Where an overload does turn out to be more specific, the cast has to stay at that call site.

Because other files change alongside this one, I apply the same rule everywhere. I drop a cast only when the target parameter is `object`, or when no competing overload becomes a better match. I also need to check that nothing in the project relies on the exact source text, such as tooling keyed on these lines. That seems unlikely, but it still needs a look.

For tests, behaviour should be identical. A useful check exercises `containsValue`, `entrySet`, `putAll` and `values` with tracing on. It should assert that the entry and exit records keep the same class and method strings and the same returned values. It should also cover `hashCode`, `toString` and `equals` delegating to the wrapped table, and a serialization round trip through `GetObjectData` and the deserializing constructor. Comparing the built assembly's IL for these methods before and after would pin down the claim that overload binding did not move.